Assigning a wrapped list to a slice of itself (for example `rates[a:b] = rates` or `rates[::-1] = rates`) gives wrong results. Today it either reverses the whole list or does nothing, whatever start, stop and length are requested. It should behave like ordinary slice assignment from an equal copy of the list.

Right now, when the source is the same object as the target list (`ReferenceEquals(ori, src)`), the slice setter for `Rate` lists takes a special path. If `step < 0` it calls `ori.Reverse()`, and otherwise it writes each element back into its own slot. The `else` then skips the normal enumerate-and-assign logic. So the start, the step size and the length are ignored for self-assignment. A partial slice or a stride other than ±1 gets the wrong contents: the full list is reversed, or the list is left unchanged.

The self case exists because enumerating the list while writing into it would break. Instead of special-casing it, I want to snapshot the list into a new `List<Rate>` before any write, rebind `src` to that copy, drop the `else`, and let the general path run. That gives the same slice semantics as assigning from any other sequence, including any length-mismatch checks the general path already has. The same pattern applies across the other generated list wrappers (`Value`, `WorkWeek`, `Table`, and so on). Tests should cover a partial slice, a step of 2, a step of -1 on a subrange, and the full `[::-1]` case, each compared against assigning from a separate copy.